On Mono, when a user types into a voucher field and saves without leaving it, the typed value is not written to the row, so it is silently lost. Save should take the focused field's value as if the user had tabbed out. If that field's validation rejects the value, the save should not go ahead. Also, clearing a code field should not set off a lookup.

Right now New() and Save() both call frmVoucher.Validate(), expecting the focused control's Validating and Validated handlers to push its value into the bound row before cmPh.EndCurrentEdit(). Mono does not implement Form.Validate(), so nothing runs and the last edit never reaches drvPh. My plan is a small private helper that takes frmVoucher.ActiveControl and calls its protected OnValidating through reflection with a CancelEventArgs. It calls OnValidated only if that was not cancelled, and returns whether validation passed. Save() returns early when it fails, which matches what a cancelled Validating means in WinForms. I prefer this to moving focus to another control and back, which would fire Enter and Leave side effects and depends on there being a focusable target. A null ActiveControl simply counts as valid. If the active control is a container, its own handlers may not reach the inner editor, so that case probably still needs a look.

In New() I drop the call completely. It never did anything on Mono, and validating a field on a row that is about to be replaced by AddNew would only risk running lookups. In the lookup handler, an empty value now returns straight after clearing the label, without going to Find. Once validation really runs, an emptied code field will not search or pop up a list. Tests should cover several cases. A value typed and saved without leaving the field ends up in the row. A cancelling validator stops the save. Clearing a code field leaves the label blank and opens no lookup.